The track and vehicle code has many throwaway temporaries: a quaternion built only to be passed on, a plane built only to read its normal, and a vector assigned only to be returned. They make it harder to read. I want them folded away, with behaviour left exactly as it is.

In TrackPoint.Rotate, the code builds a Quaternion rm from Quaternion.Euler(0, yAngle, 0) only to pass it to the Rotate overload. It also builds a Plane tmpPlane from pos, pos + forward and pos + baseLine only to read its normal. Neither local is used again, so I can pass the Euler result directly and take .normal off the new Plane. The argument order of the plane has to stay the same: forward, then baseLine. The existing comment notes that the sign of the normal depends on that order. The slope, tilt and flatForward assignments stay untouched.

The same cleanup applies in VehicleMover and TrackSegment. There, rot, waveMove, v, baseLine_ and q are single-use locals, and the tmp_bend/tmp_slop locals are copies of prev_bend_/prev_slope_, each read twice. I rewrite them without changing any expression. A test should check that the normal and forward from Rotate are the same as before for a few angles, and that their signs are unchanged.